Screens and popups are opened by typing their names as raw strings, such as "IngameScene", "MainScene" and "ShopPopup", at every call site across the UI code. A typo or a rename only shows up at runtime, when the wrong screen or no screen opens. The names should be defined in one shared place that the compiler checks, so every caller uses the same name.

Right now UIGameover goes back to the main screen by passing "MainScene" to UIManager.Instance.switchScreen. Its retry paths for stage, challenge and two-player, and its rematch, all pass "IngameScene". The same literals are repeated in UIChoicePopup, MatchPopup, ButtonManager, the challenge popups, MainScene, UIGameoverMulti and elsewhere. Popup names like "ShopPopup", "ChoicePopup" and "TurnPopup" are scattered the same way. Nothing ties these strings to the actual screen registry, so one misspelling fails silently.

I'll add a single static holder, UIScreens, with constants such as SCREEN_MAIN, SCREEN_INGAME, POPUP_SHOP, POPUP_QUIT_APPLICATION and POPUP_TURN_ALERT. I'll replace every literal with these constants. I'm keeping them as string constants rather than switching UIManager to an enum so that the existing switchScreen/showPopup/showScreen signatures and their lookup keep working unchanged. That limits the change to call sites. Each constant's value must match the current literal exactly: "IngameScene", "MainScene", "ShopPopup", "QuitPopup", "AttendancePopup" and so on. Friendlier constant names like POPUP_QUIT_APPLICATION must still map to the old string. Extra arguments, such as the 0/1/3 shop tab values and the trailing flags, stay as they are. A test, or at least a check of the values, should confirm that each constant equals the name UIManager resolves. The other files that open screens still need to be looked over for any remaining literals.